Under Mono, calling ToString on an ImageTools value that has more than one name can return an alias such as Brush, Polygon, Shapes or CutPaste instead of the tool's own name (Draw, DrawShape, Cutout). Anything that shows or stores the tool by name then gets the wrong text. Each tool should always render as its primary name, and every number and every accepted alias should stay as it is.

Today ImageTools declares its primary members first and gathers all the other names at the end. Under Mono, ToString for a value with several names returns whichever name its search of the sorted values meets first. That depends on declaration order, and for some values the search lands on an alias. The sibling enums, DrawTools and the SolbeRia enums, are being reordered the same way. Here, Polygon and Brush move ahead of Crop, CutPaste goes right after Cutout, and Shapes goes right after DrawShape. Paint, Cut, Paintbrush, CutOut, Eyedropper, Pipette and Fill stay at the end, probably because the search already meets the primary name for them.

Moving members forward risks the numbering. With aliases first, Crop must be pinned to 0 explicitly. An alias placed mid-list makes the next implicit member continue from the alias's value, so Erase still follows DrawShape and the member after CutPaste still follows Cutout. The doc note that Crop is 0 stays true. A test should run under Mono and check three things: ToString returns the primary name for every distinct value, the numeric values are unchanged, and Enum.Parse still accepts every alias.